Every generated thumbnail leaks a GDI bitmap handle: the handle created from the thumbnail bitmap is never released after it is converted to a WPF image source. Large batches can exhaust GDI resources. The handle should be freed as soon as the image source exists.

In the thumbnail code, GetHbitmap is called inline inside Imaging.CreateBitmapSourceFromHBitmap. That handle is an unmanaged GDI object, and the garbage collector never frees it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted right after the call. Because nothing deletes it, every prepared item leaks one bitmap handle. With many files, the process can probably hit the per-process GDI object limit.

The standard fix is to P/Invoke DeleteObject from gdi32.dll. The Win32 class already holds GetCursorPos, so I am adding a public DeleteObject(IntPtr) there, with a bool return marshalled as UnmanagedType.Bool, and it needs a using for System to get IntPtr. The caller stores the handle in a local, builds the source, deletes the handle, and then freezes the source as it does now. A test should confirm that the GDI object count of the process stays flat across repeated thumbnail generation and that thumbnails still render.